Picking or taking a photo for an ad keeps the picker stream and the downsampled JPEG stream open after each use. Repeated picks can leak handles and memory. Deleting an image from the carousel also sends a server delete request while a new ad is still being created, although nothing exists on the server yet. When that request fails, the error message is shown under a "Success" title. Photo streams should be released once they are used. Server deletes should happen only when editing an existing listing. Failures should be reported under a suitable title.

Each of the four photo paths in the ad-post view model works the same way. They cover picking or taking a photo at the 300 and the 900 downsample size. Each gets a stream from the media file with GetStream and copies it into a GUID-named .png in FileSystem.CacheDirectory. It then asks ImageService to load that file, downsample it and return a JPG stream, and hands the result to uploadPhotoAsync or TakePhotoAsync. Only the file output stream sits in a using block. The source stream and the JPEG stream are never disposed. Every pick therefore leaves two streams for the finalizer, and the source stream may keep the underlying media file open.

The fix is to wrap both streams in using blocks. The source stream becomes a using that encloses the existing using for the output file, so both close right after CopyToAsync. The JPEG stream gets its own using around the upload call. I prefer this to explicit Dispose calls because a using still releases the stream if the copy or the image load throws. I also prefer it to disposing inside the upload methods, which would spread ownership across methods. The profile view model has the same pattern, and I am changing it the same way there for consistency.

One thing still needs a look. In this file, uploadPhotoAsync and TakePhotoAsync are called without await inside the using. If either method reads the stream only after its first await, the stream may already be disposed by then. In the profile view model the upload call is awaited inside the using. I need to check how these two methods consume the stream before I trust that disposal happens after they finish with it.

DeleteImageOpertaion removes the selected item from MyImagePathData and resets AdsPostCount to 0. Today it calls the server whenever any images remain, and otherwise switches back to the empty state by hiding the carousel and showing MyAdsVisible. The server call only makes sense when an existing listing is being edited, and VisibleUpdatePoatAds appears to be the flag for that mode. The condition therefore becomes "images remain and VisibleUpdatePoatAds". The old else branch cannot stay a plain else. If it did, removing one of several images while creating a new ad would wrongly switch the view to the empty state. It becomes an explicit check that the list is empty. That leaves a third case: images remain but no listing is being edited. In that case only the local removal happens. The summary comment on the method is updated to state the editing condition.

The failure branch of the delete response shows model.ErrorMessage under the title "Success", which is misleading. I am changing the title to "Alert". The success branch and the offline toast stay as they are.

Tests should cover three delete cases. Deleting while not in update mode with images left must send no request and keep the carousel visible. Deleting in update mode with images left must call the server. Deleting the last image in either mode must send no request and show the empty state. A failed server delete should produce the "Alert" title. For photos, repeated picks should not keep file handles on the cached files. The upload should also still receive a readable stream, which depends on how the upload methods consume it.